The toolbar's resource browser now offers its own tabs for the user's resources, boutique resources and cloud resources. Opening it for the first time while logged out should land on the cloud resources tab, the one tab a logged-out user can use, instead of the old default tab. Logged-in users should still start on their own resources. The toolbar window should also drop imports it no longer needs.

When the resource panel opens and App.IsFirstTimeOpenResource is set, the toolbar sets MyContainerPanel.TabType to MyResource if UserService.Instance.IsLogin is true, and to ResourceTabType.DefaultResource otherwise. The reworked panel maps TabType straight to the tab control's SelectedIndex and builds each tab's view lazily in its SelectionChanged handler for MyResource, QualityResource and CloudResource. Its IsLogin setter collapses the "my" and boutique tabs when it is false, so a logged-out user can only use the cloud tab. DefaultResource probably no longer has a tab behind it and may be gone from the enum. I'll point the logged-out case at CloudResource. I won't add a special case inside the panel, because the toolbar already decides the first tab and then clears the flag. Later opens keep whatever tab the user chose last.

I'm also dropping the unused Shot and SlimDX.Windows imports and shortening the fully qualified KeyboardMonitor.Instance.Register call. I still need to check that WelneVel.App.Common is imported and that no other imported namespace has a KeyboardMonitor, since that clash is probably why the call was qualified. Its pairing with the unregister call in ToolWindow_Closing stays the same. A test should check that the first open while logged out selects and builds the cloud tab, that logged in it selects MyResource, and that the flag resets after that first open.